The reachability helpers in ReachabilityMcpData no longer line up with the types they use. They read the expression tree's cases through capitalised member names. They map flow directions to Backward and Forward, match node labels named CallTrigger and TypeObjectMethodCase, and call a GetClassification lookup with an IsRuntimeDispatch flag. Those names do not match what the surrounding types actually expose, so the code cannot build. I want these helpers to compile against the real definitions with no change in behaviour: the same validation rules and error messages, the same direction mapping, the same result kinds and the same leaf ordering.

Today the validator and the two tree walkers in ReachabilityMcpData pattern-match on ReachabilityExpr, while the direction and label mappers switch on FlowDirection and NodeLabel. The validator rejects an empty 'or', an 'and' without a positive child, and a 'not' outside an 'and'. The walkers collect leaf directions, or collect (path, direction) tuples in left-to-right order. To reach into each case they use Child, Children, Direction and PrismPathUri. The equality and comparison code for the same type works on backing fields named _child, _children, _prismPathUri and _direction. That makes it likely the public accessors are the lowercase child, children, prismPathUri and direction, as F#-style record fields on union cases usually are. So the fix for the tree walks is to use those lowercase names everywhere the cases are read.

The direction mapper turns FlowMcpData.FlowDirection into the graph-side enum in Vallavan.License. It currently names Backward and Forward, but that enum's members are In and Out. Its comment already says 'in' follows edges backward and 'out' follows them forward, and that should stay true. I have to make sure In maps to In and Out maps to Out, not the other way round. The mismatch of words between the comment and the enum makes a swap easy to write. Any other value still throws ArgumentOutOfRangeException.

The label mapper has the same kind of drift. The cases that produce ResultKind.Trigger and ResultKind.StaticMethod should match NodeLabel.Trigger and NodeLabel.StaticMethod. Those names agree with the result kinds they yield, which is a good sign they are the intended ones. In the fallback, the classification lookup on Typex_NodeLabel_Classification is KindOf, and the runtime-dispatch test on what it returns is IsRuntime. The fallback logic itself does not change. An unlisted label becomes RuntimeDispatch only when its classification says so, and every other label becomes Other. I considered adding new switch cases or a separate lookup table, but that would change behaviour. The only goal here is that these names resolve.

I could instead add PascalCase wrapper properties or enum aliases on the other types so this file stays as it is. I would rather not do that. It adds a second set of names for the same members, and the shared equality code already uses the lowercase form. Renaming the call sites keeps one naming scheme and touches only this file's references. Other files in the project probably carry similar stale names, so I should search for remaining uses of Children, PrismPathUri, FlowDirection.Backward/Forward, CallTrigger, TypeObjectMethodCase and GetClassification and fix them the same way.

The edge cases to keep intact: an empty 'or' still fails with "An 'or' node needs at least one child." An all-'not' 'and' still fails with its existing message. Only direct children of an 'and' get the flag that allows 'not'. Negated leaves still count toward direction inference and still appear in the leaf list with no marker. The default branches still return Ok, an empty set or an empty list.

Tests should pin down that 'in' maps to In and 'out' to Out. The Procedure, Trigger and StaticMethod labels should map to their result kinds, and a runtime-classified label should give RuntimeDispatch while another gives Other. Each validation error should keep its exact message. For a mixed tree, collectLeaves should return leaves in tree order including duplicates and negated leaves, and collectLeafDirections should include directions found under 'not'.